There is currently no way to take a single published message type off a CFX endpoint from the settings pages. The only option is to repost the whole list of message types. A delete request that names the endpoint and the message type is needed. It should remove that one type together with its subscriptions, and it should answer 404 when either one is unknown.

Today the endpoint controller builds its posted message types as bare name-only objects and hands them on. The existing comment says those objects replace the endpoint's messages. The component's UpdateProperties now merges by name instead, keeping each type's guid and subscriptions, so that comment is stale and I'll correct it. Because of the merge, reposting a shorter list probably can't be relied on as a way to drop a type. Removal needs its own request. I'll add a Delete action that takes a MessagePublishDelete model carrying EndpointId and MessagePublishId. It looks up the endpoint in Core.Instance.CFXEndpoints by Guid and then the message by Properties.Guid.

If either lookup misses, it returns NotFound. Otherwise it reassigns Messages as an array without that message and returns OK, mirroring the endpoint Delete on the home controller. I match the message by reference rather than by guid a second time, so only the one found entry goes. Subscriptions live on the message's properties, so they leave with it. I still need to check whether the removed message holds hooks that should be released. A test should delete a known type and see it gone from Save output. It should also confirm that an unknown endpoint or message guid gives 404 and that the other types stay untouched.